The vanity mirror does not handle facial hair properly. The randomize button rolls a facial-hair value and then discards it. Reset does not clear facial hair. Switching to a head that hides the mouth selector can leave a stale beard choice behind. The saved appearance also never records the facial-hair choice, or whether the player actually changed the head, colours or body. Facial hair should be reset, randomized and saved along with the rest of the appearance, and the three "changed" states should be kept. The male/female body presets should be applied through the player's visual component rather than by the mirror writing the struct directly.

Today the mirror manager keeps head, colour and body customization in `_pVisual._playerAppearanceStruct` and in a set of sliders. When it saves, it copies everything into `_pap`. The head-value handler sets `_changedHead` and toggles `_mouthSelectorObj` off when the value is 1 or more. The reset routine zeroes mouth, hair style and misc IDs and resets the sliders. The randomizer picks ear, eye and mouth IDs from the race's arrays. It also contains a bare `Random.Range(0, 3)` call whose result goes nowhere, so facial hair is never randomized. Facial hair has no storage on the visual component at all.

The fix starts with the other side. `PlayerVisual` gets an int field `_facialHair_Int`. `PlayerAppearanceStruct` gains `_facialHairValue` and three flags: `_hasChangedHead`, `_hasChangedColor` and `_hasChangedBody`. With those in place, the mirror can assign the random roll to `_pVisual._facialHair_Int`. It also zeroes that field on reset and when the head value hides the mouth selector. Hiding the selector while a beard stays selected would leave the player with a choice they can no longer see or change. When saving, I copy the facial-hair int into `_pap._facialHairValue`. I also record `_changedHead`, `_changedColor` and `_changedBody` next to the group of fields each one describes. Whatever reads the saved struct can then tell defaults apart from deliberate choices. The consumer of those flags still needs a look.

I keep facial hair as a plain field on `PlayerVisual` rather than inside the synced appearance struct while editing. The mirror edits the struct's other fields directly, but facial hair is only moved into the struct at save time. This matches the upper bound the existing random call already uses. Because `Random.Range` with ints excludes its maximum, the roll gives 0, 1 or 2. If the set of facial-hair options changes, that bound needs revisiting. It is not derived from the race data the way the ear, eye and mouth ranges are.

For the body presets, I route the male and female buttons through a new `Apply_BodyPreset(int)` on `PlayerVisual`. It assigns `_appearanceTemplates[index]` as before. Behaviour is unchanged, but the visual component now owns how a template lands on its synced struct. That leaves room to add sync or redraw logic there later. One edge case is that a template overwrite replaces the whole struct. This probably includes the new flags and the facial-hair value, but because facial hair lives on the visual field until save, the editing choice survives a preset switch. The index is not bounds-checked, which matches the old code.

A test should check several things. Randomize must leave `_facialHair_Int` somewhere in 0 to 2. Reset must zero it, and so must a head value of 1 or higher. Saving must copy the facial-hair value and all three changed flags into `_pap`. Each preset button must leave the struct equal to the matching template; the new `==` operator on the struct makes that comparison easy to write.